The custom field title validator caps title length with a bare 250 written inline. Related limits elsewhere are also hardcoded magic values, such as the -1 repository-wide permission object id. The title limit should come from one shared, named definition, so it stays consistent wherever it is enforced and is easy to change.

Today the title rules in CustomFieldCustomValidators require a non-empty title and reject any name in CustomFieldsConsts.forbiddenCustomFieldsNames. The check that returns CustomFieldErrors.titleTooLong then compares title.Length against a literal 250. Nothing ties that number to other places that probably care about title length, such as storage or other validators. Those still need a look, so a change to one could quietly diverge from the others. I'll point the comparison at a shared constant in the common tools class DictionaryValues, FIELD_TITLE_LENGTH, and import its namespace. The same class is where the permission code's -1 object id is being named.

FIELD_TITLE_LENGTH has to keep the value 250, so that nothing accepted or rejected today changes. The comparison stays inclusive (<=). A test should pin that a title of exactly the limit passes, that one character over fails with titleTooLong's code and description, and that forbidden-name and empty checks still fire as before.